When the EtherCAT device-number range starts at 1 and has a positive Max, one more delta-axes device than Max ends up in deltaAxesDevice. With Max = 3, a fourth device is still accepted. The list should never exceed Max entries, while a negative Max should still mean no limit.

Right now the check is numRes.ReturnValue.Max < 0 || deltaAxesDevice.Count <= Max. Count is read before the Add, so when the list already holds Max entries the comparison still passes and the device is added, leaving Max + 1 entries. The comment even says so: with Max = 3 a fourth device goes in. This is an off-by-one, because the comparison runs against the count before the new entry rather than after it. Changing <= to < keeps the pre-add check but bounds the list at exactly Max. I prefer this to comparing Count + 1 <= Max, which means the same thing but reads worse. The negative-Max branch is left alone, and so are the IdIntevals StartValue == 1 gate and the continue. The comment has to change along with the code.

Max = 0 now rejects every device. Before, one device got through. That is probably right, but the code around this should be checked to see whether 0 has some other meaning. What happens to a refused device after the if is not settled here and still needs a look. A test should use Max = 3 and four matching devices and expect exactly three in the list. A second case with a negative Max should show that every device is still accepted.